The strengthening comparison in the mount equipment panel, and similar config lookups elsewhere, wrap values that are already integers in explicit integer casts. This noise makes the code harder to read and hints at conversions that don't happen. Remove the redundant casts without changing displayed values.

In MountEquipItem, showNumLower and showNumHigher come from a conditional. When tempEquip.intensifyLevel is nonzero, it reads JsonUtil.getInt(config1, ...) at index ".0" or ".1" for level intensifyLevel - 1. Otherwise it yields the literal 0. The whole expression is then wrapped in (int). If getInt returns int, as its name suggests, both branches are already int and the cast does nothing. Before dropping it I still need to confirm that return type, because a long or float return would stop the code compiling without the cast. The zero-level branch stays 0, so DataUtils.absInt(showNumLower - showNumHigher) behaves as before.

The same cleanup goes with the index casts on MixDataCenter.Instance.Level and toolVO.color in MixSkillWindow. Those members probably are int already, which I need to check. A compile plus a look at a level-0 and a higher-level item should confirm the displayed numbers are unchanged.